Several Android chart view files still import the tick-update, data-manager and update-applier namespaces even though the chart views are meant to stop depending on that update plumbing. Clear those dependencies so the chart views build and work without them, with no change to drawing behaviour.

This file imports Mobile.Droid.miriNex.Services.Application.TickUpdates, Mobile.ViewModels.DataManager and Mobile.ViewModels.UpdateApplier alongside the chart view model namespaces. As the chart side moves towards reacting to panel view model redraw requests rather than tick-update services, I expect nothing here still uses types from those three namespaces. Leaving stale imports keeps a false coupling to the application services layer, and would break the build if that namespace moves or goes away. So I drop the three directives rather than keep them around or alias them. The Java Math alias and the chart namespaces stay as they are.

The risk is that some type in this file still comes from one of those namespaces. The compiler will catch that, so a clean build is the real check. Sibling chart view files import the TickUpdates namespace too, and one of them also imports UpdateApplier, so they need the same cleanup. Behaviour should not change, so existing chart tests need to keep passing unchanged.